When a cloth's detail view is opened and closed before its SKU prices arrive, and another cloth is then shown, the late reply lands on the cloth now on screen. That cloth shows the wrong price and keeps it. Each reply should update only the cloth it was requested for.

The getSkuInfo callback reads _goodsItemData when the reply arrives, not when the request was sent. If the user opens W1002, closes it, and reopens W1003 before W1002's reply comes back, that reply overwrites W1003's skuList. It also sets W1003's isSkuLoad, so W1003 never asks again, and updatePrice then shows W1002's price. The cause is that the field has moved on by the time the callback runs.

I write the reply into tempgoodsItemData instead, and I still need to check that this local is set to the shown item before the request starts. I call updatePrice only when that item is still the one shown. If I dropped stale replies entirely, the asked item would have to fetch again later. Keeping the data is cheaper and stays correct. Error and parse-failure paths still leave isSkuLoad false. The test should open W1003, then open and close W1002 before its reply, reopen W1003, and check that priceLabel still reads ¥ 199.